When a trailer's state is saved while its download is still running, the saved file records that the trailer is downloading. On the next load it looks busy even though no thread is fetching it, so it is never resumed. A reloaded state should read as not downloading.

The `isDownloading` field on `HDTrailerStateInfo` is serialized with the rest of the state. It describes what a thread in the current process is doing, not anything about the trailer itself. `Serialize()` can run during a download, for example from a `DownloadProgressChanged` handler, and then the flag is written as true. After a restart `FromFile` restores `IsDownloading` as true with nothing behind it, and code that checks this flag probably skips the trailer. I will mark the field `[NonSerialized()]`, as `blackListed` already is. That keeps it out of the saved state and it comes back as false. The other option is clearing it inside `Serialize()` or after `FromFile`, but that would spread the fix across callers.

The test pins the case down. It starts a 1080p `ResumeDownload(3)`. On the first progress event it unsubscribes and calls `Serialize()`, so the file is written while the download runs. It waits on an event with a timeout, then reads `trailers\tinfo3.tfi` back and asserts `IsDownloading` is false.